Avatar images in the tournament components come out the wrong size. They should exactly fill the parent component's bounds. Instead, any texture smaller than the component shrinks further, and any texture larger than it grows further. The bug appears both when the avatar is first set up and when it loads later and fades in, so avatars look wrong throughout the tournament UI.

In both places where the avatar sprite is built from avatarTexture, the X scale is set to the texture width divided by parentComponent.componentCoords.w, and the Y scale to the texture height divided by componentCoords.h. That ratio is upside down. A scale factor that turns a texture into a target size has to be target over source. As written, a 64-pixel texture in a 128-pixel component gets 0.5 and renders at 32. The error only cancels out when the texture already matches the component, which is probably why it went unnoticed. The fix is to swap each ratio to component dimension over texture dimension. The cast to float stays so the division is not integer division.

The same wrong expression appears in the initial construction and in the deferred-load path, which also centers the sprite and queues a fade. Both need the identical fix, or the two paths will disagree. I keep the X and Y scales independent, so non-square textures still stretch to fill non-square components rather than keeping their aspect ratio. A zero-width or zero-height texture would now divide by zero. That probably does not happen with a loaded avatar, but it is worth a look. A test should check that a texture of any size ends up rendering at exactly componentCoords.w by componentCoords.h.